In the member screens, the dialogs that add or edit a member's follow-up or ministry open with no way to pick the follow-up type or the ministry. Users need a list of existing ones to choose from. When editing, the entry's current choice should already be selected.

Right now AgregarSeguimientos, AgregarMinisterio, EditarMinisterio and EditarSeguimiento just return their views. Only the edit actions pass a model, which is the session-held entry found by TempId in Ministerios or Seguimientos. The views probably render a dropdown keyed on SeguimientoId or MinisterioId, so with nothing in ViewBag they have no options to show. I will fill ViewBag.SeguimientoId and ViewBag.MinisterioId with a SelectList built from seguimientoRepository.GetAll() and ministeriosRepository.GetAll(). The list uses the Id as the value and Nombre as the text. In the edit actions I will pass the entry's current id as the selected value so the saved choice shows up.

The ViewBag key matches the property name, which is the usual MVC convention that lets DropDownListFor pick up the list. I still need to check how the views reference it. I also need to check whether GetAll is scoped to the church. A test should open each dialog and check that ViewData holds a SelectList containing the known types. On edit, it should check that the stored id comes back selected.